The weekly CP reward click handler reads the app switch under the wrong key. The switch enum has been renamed, and the old key no longer matches the weekly CP feature. Claiming a completed weekly CP task should follow the actual weekly CP on/off switch, so that players are blocked only when that feature is off.

Right now OneWeekCpTaskCompleteView_MouseLeftButtonDown looks up OnOffList[Pb.OnOffType.OnoffWeekWork]. If the value is false it shows the "暂时无法领取奖励呢" toast for 3000 ms and returns. The OnOffType keys are being renamed across the codebase. The weekly CP invite handlers now check WeekCpFunction, and the daily CP views now check DailyCpFunction. The reward click here should follow the same weekly switch, so I point it at Pb.OnOffType.WeekCpFunction. The toast and the early return stay as they are.

The list is indexed directly, with no TryGetValue. If the key is missing from the server's list, the handler probably throws instead of falling back, which is the same as the other call sites. I'm keeping that behaviour rather than adding a guard in just this one spot.

A test should set WeekCpFunction to false and confirm the toast shows and no claim goes ahead. It should also set it to true and confirm the claim proceeds.